The layer keeps a bounding box (minimum and maximum X and Y) but cannot say where its middle lies or how far its contents reach from that middle. Code that places, centres or culls by distance needs both numbers without recomputing them from the box each time.

This class already tracks the extent as m_dMinX, m_dMaxX, m_dMinY and m_dMaxY. Nothing derives a centre or radius from them. I want to keep the centre and the largest distance from it as fields, m_dCenterX, m_dCenterY and m_dMaxDeviance, and fill them with two small private helpers next to the other private members. The centre is the midpoint of each axis. The deviance is half the box diagonal, which is the farthest any point inside the box can be from the centre. That is a conservative radius, and it avoids walking the actual points. A tighter radius would need the real data, so I'm not computing one.

The helpers only read the bounds. They have to be called whenever the min/max values change, and I still need to find where that happens. If the box is degenerate (a single point), the deviance is zero.

A test should check that the centre is the midpoint and that the deviance equals hypot(width, height)/2. For example, a box from (0,0) to (6,8) should give a centre of (3,4) and a deviance of 5.